The orrery station's ratchet has no test coverage. It seats only humans, so the all-bot runs the suite relies on never exercise it. We need a test that seats a human on the orrery during the Vael fight and checks three things. The ratchet becomes manned while the boss channels. Pointing the stick at the next notch moves the ratchet one step to that notch. Letting go of the stick leaves the notch where it is for the rest of the cast.

The existing tests in this class drive fights with bots and count log lines such as "shove " and "channel ". Because the orrery accepts only a human, bot seating never reaches it, and the breach ratchet's manned path goes untested. I'll find the single KitStation whose Spec.Kind is "Orrery" and take its Trap. I'll create a Player with non-bot PlayerData and assert that OnAction seats it. The breach state sits on WizardBoss.VaelBoss.Current.Breach, and I'll reach it with Traverse rather than widening its visibility just for a test. I'll read Cur, Manned and Active from it.

The test waits up to 40 s for a new "channel " log line, then asserts Manned. A manned ratchet beats every 0.5 s: one beat reads the stick as the target notch and the next beat steps there. So I'll set the input toward the next notch's point on the 32 by 20 ellipse, normalized, and use a 30° spacing with wraparound modulo 12. This avoids assuming the stick maps to angle on a unit circle. I'll allow 2 s for the notch to change and assert it equals the expected next notch, not just any different one. Then I'll zero the stick and run 1.4 s. That stays inside the at-least-2.5 s remaining cast, so the boss should not have finished. The notch must be unchanged and Active still true. Finally I'll release the player so later tests start clean.